In the user-upload validation routine, the local variable holding the parsed ProductsAllowed value is named iProductsAllowed1. The trailing "1" suggests a second copy exists somewhere and makes readers wonder whether the date-of-birth check and the GetProductsAllowed call use the right value. It should read simply as the products-allowed value, with no change in behaviour. The validation results and error messages must stay exactly as they are.

Right now the method declares iProductsAllowed1 and sets it to 0. It gets a value only for the eBuzzEXTUser and eBuzzARBUSER upload categories, where Convert.ToInt32 fills it from strProductsAllowed and a switch then checks it against the ConstantsBL.ProductsAllowed values. Two later places read it. The date-of-birth check allows an empty strDOB only when the value equals FD, and GenericMethods.GetProductsAllowed uses it to set the EQFD, mutual fund and GI flags. The name alone implies a sibling variable, but only one value carries through the method.

I'm choosing a plain rename to iProductsAllowed over restructuring the parse or moving the declaration, because the comment above the declaration already explains the default of 0 and where it is used. The only thing causing confusion is the name. The rename has to reach the declaration, the assignment in the try block, the switch, the FD comparison in the DOB check and the GetProductsAllowed argument. Before I rename, I need to confirm that no other local, parameter or field in the method is already called iProductsAllowed. A clash would either fail to compile or silently bind to the wrong symbol. I'll also search the method for any leftover iProductsAllowed1, since a missed use would fail to compile.

Behaviour should not change. A test should still cover three cases. First, a category with no products column keeps the value at 0, so an empty DOB still produces "Date Of Birth is not provided | ". Second, an EXT or ARB upload with the FD value accepts an empty DOB. Third, the GetProductsAllowed flags, for example the mutual-fund occupation check, still follow the parsed value.